The block-download code for strings over CAN is cluttered with redundant casts and a terse variable name, which makes an already dense protocol routine harder to read and review. Examples are the int cast on NodeID when building the SDO ident, the byte cast on SegNumber, the UInt16 casts inside the CRC masks, the int cast on the received ack byte, and the single-letter `p` for progress. The sibling upload and download classes are being tidied the same way. I want this file cleaned to match, with identical behaviour: the same idents, command bytes, CRC bytes, resend logic and progress messages.

This routine runs the CANopen block download state machine. It builds the client-to-server SDO ident by OR-ing NodeID with 1536 (0x600) in three places. It numbers segments into CmdByte, sends the segments, computes a fraction done for progress reporting, handles the device's ack by rewinding the data pointer, and ends the block with the CRC split little-endian into bytes 1 and 2. The logic is fine. The noise is around it: casts that the compiler would apply anyway, and a progress variable called `p`.

Most of the casts do nothing. `(int)NodeID | 1536` gives the same result as `NodeID | 1536`, because the integer literal already makes the OR work at int width or wider, and the outer `(uint)` stays to fit Ident. `SegNumber - (int)recvCanMsg.bData[1]` gets the same result from byte-to-int promotion. `CRC & (UInt16)(0x000000FF)` and the 0xFF00 mask promote to int either way, so the outer `(byte)` cast and the `>> 8` produce the same two bytes. The `(byte)(SegNumber)` cast on CmdByte can go only if SegNumber is already a byte. It probably is, since it counts up to the block size and is compared to ack bytes, but I'll let the compiler confirm that rather than assume it. I keep the `(uint)` on Ident, the `(byte)` around the CRC expressions, and the `(float)` casts in the ratio, because those do narrow or change arithmetic.

I considered folding the magic numbers into named constants, such as an SDO base for 1536 or names for the 0xC6 and 0xC1 command bytes. The comments next to them already explain each value. Adding names would also pull in a wider refactor across the sibling classes that build the same ident. Keeping this pass to casts and naming makes it easy to review as having no behaviour change. Renaming `p` to `progress` matches the upload class, which now uses `progress` in place of `percent`. The name also reads correctly: the value is a fraction from 0 to 1, and only the percent comparison and the formatting multiply it by 100.

The edge cases are the ones the behaviour already handles, and I must not disturb them. totalNumberOfBytesToDownload of zero still yields progress 1, so the division is skipped. The prevPercent comparison still uses `(int)(progress * 100)`, so status entries are queued only when the whole percent changes. numSent can be negative or zero. That is still computed as an int subtraction, so the `numSent > 0` check behaves as before and nothing wraps unsigned. If NodeID turns out to be wider than an int, dropping the int cast changes the type the OR runs at. That needs a check of its declaration, though the result after the uint cast should match for any valid node id.

Nothing outside this file needs to change for these edits. The other string transfer classes get the same kind of cleanup in parallel: the same NodeID cast removed, the CycleToCyleOrEnd typo fixed, and status copies renamed to dCommParStatus. I'll keep the names consistent with those.

For tests, the useful thing to pin down is that the bytes on the wire are unchanged. For a few node ids, the ident should be 0x600 plus the node id. Segment CmdBytes should run 1 upward with bit 7 set on the final segment. Given a known string, the end-block message should carry the low CRC byte in bData[1] and the high byte in bData[2]. A simulated ack lower than the sent segment number should cause the same rewind. The progress sequence should still produce "Downloading... N%" entries only when the whole percent changes, including the empty-value case.